The DMSFile entity still maps a DateStored column that the DMSFiles table is dropping. Inserts and queries need to work against the table without that column. Code that creates files and the tests should stop setting a storage date.

Right now the LINQ to SQL class DMSFile has a private _DateStored field and a DateStored property mapped as "DateTime NOT NULL". Its setter raises SendPropertyChanging and SendPropertyChanged. Because LINQ to SQL selects and inserts every mapped column, a schema without DateStored would probably make every query on DMSFiles fail. So the mapping has to go: both the field and the attributed property. I'm not going to keep an unmapped property around, because that would hide callers that still assume the value gets persisted.

Once the property is gone, anything that assigns it stops compiling. The upload class sets file.DateStored = DateTime.Now, and the test helper puts DateStored into its object initializer. Both assignments have to be dropped. Other readers of DateStored, such as listing or sorting code, still need a look. The test should confirm that a DMSFile with only Id and FileName, plus its FileMetaData, still saves through SubmitChanges.